Character stats go stale when equipment changes in two cases: unequipping armor such as boots, and swapping the weapon with the fast slot. Stats derived from equipped items should update right away in both cases, so the player never sees or plays with outdated values.

In the unequip switch, the boots case (and probably the cases that fall through to it) removes the item from State.Equips and then fires OnArmorChange, but it never recomputes stats. The weapon and fastslot swap path has the same gap. It checks that the weapon slot is not empty, calls Swap through StoragesModule, and then fires OnFastUsageSlotChanged and OnWeaponChange. The listeners are told that something changed, yet the derived stats still reflect the previous gear until some other action recalculates them.

The fix is to call RecalcStats right after each state mutation and before the notifications fire, so listeners read fresh values. I prefer this to having each listener recalculate, because a notification should not carry that duty. Other equip paths in the module probably already do this, and I still need to check them for consistency. A test should unequip boots and swap weapons, and assert that the stats match the new equipment by the time the change events fire.